When a stock special-code filter (glb_sSTKOZKOD1) is active, looking up a stock card's barcodes fails or returns nothing. The barcode table has no column for that filter, yet the filter condition is still applied to the barcode query. Barcodes should load for the matched card whether or not the filter is set.

Both barcode lookups build their SQL as the STKBARKOD select with STKBARSTKKOD = @STKKOD, then append sWHERE. When a filter is set, sWHERE refers to the special-code column through @STKOZKOD1. One lookup runs against tbSTKBARKOD and reuses the command left over from the stock card query. The other runs against STKBARKOD on a fresh SqlCommand. In both, the appended condition names a column the barcode table probably doesn't have, so the query errors or filters wrongly. The card has already passed the filter in the first query, so checking it again on barcodes adds nothing. I'll drop sWHERE from both barcode statements.

On the reused command, @STKOZKOD1 stays in Parameters. An unused parameter should be harmless, but I'll fix the comment to say it stays there on purpose. In the second lookup, the conditional AddWithValue for @STKOZKOD1 becomes dead code. Removing it may be tidier, but it doesn't affect the result. A test should set glb_sSTKOZKOD1 and check that cboBarkod fills with the card's barcodes. It should also run the unfiltered case.